The debugger code that talks to the DLL is hard to read and carries dead weight. Calls to DLL_GPLB32SetOptType pass bare numbers such as 1 and 2 through locals with misleading names (byDevType/byModId), and some calls carry comments like "LIN" or "SPI, spi only" that may not match the values. The code also has unused usings, unused locals, throwaway objects and redundant checks. I want this code cleaned up so the bus and access-type intent is obvious and the warnings go away, with no change at all in what is sent to the device.

Today every DLL_GPLB32SetOptType call in this file passes two bytes held in locals called byDevType and byModId. Three of the seven calls use 1 and 2, which select the external I2C bus with 8-bit I2C access. Nothing in this file says so. Elsewhere in the project, the status-reading background loop already passes DllInterface.E_OptBus.eOPTEXTI2C and DllInterface.E_OptMem.eOPTI2C08B to the same function, commented as I2C bus and I2C type. I'll rename the locals to byOptType and byAccType so they match the parameter meaning, and write the 1/2 pairs as casts of those two enum members. One thing I still need to check is that those members really are 1 and 2. The values sent must not change, and the shared call pattern across files makes this likely but does not prove it.

The other pairs are 4/19, 19/19 and 4/5, and I'm not converting them to enum members. I can't tell with confidence which members, if any, they map to. Guessing would risk changing device behaviour, so they stay numeric under the new names. Their comments ("// LIN", "// SPI, spi only") go away. "LIN" sits on two different pairs, 4/19 and 19/19, so at least one of them is doubtful. A wrong comment is worse than none. The same renaming and enum use is happening in the sibling MainWindow partial files, so the whole class reads consistently.

The rest is removing noise that hides the real logic. The progress-bar blocks construct a new ProgressBar and then immediately overwrite it with the item fetched from statusBar1 at index 6. I'll declare the variable straight from the cast, so no control is allocated and then thrown away. The bTmp temporary around CalculateEfuseParam collapses into a direct if. In the function that ends with DLL_FT8215CmdPassThrough(4, ...), an if checks i32Ret != 0 and returns i32Ret, then the next line returns i32Ret anyway. That check does nothing and can go.

In the timer tick handlers and the on/off loop, i32OptVal1 only receives ExecuteDebugOperation's return value and is never read. I'll call the method as a statement instead. bRetBl, dispact and on_cnt in those spots are never used. off_cnt stays because the loop still uses it. I'm dropping the usings for System.Timers, System.Windows.Forms.Integration, ZedGraph and System.Xml.Serialization. Removing System.Timers also takes away a possible Timer name clash with System.Threading, which stays.

The edge cases are mostly about compiling and identical behaviour. After dropping the usings, nothing left in the file can depend on them: no ZedGraph types, no WindowsFormsHost, no XmlSerializer, no System.Timers.Timer. The compiler will tell me if something does. The enum casts must land in byte variables exactly as before, and the unsafe block and the later reassignments inside it still compile, because byOptType and byAccType are declared once with the same Byte type. Ignoring ExecuteDebugOperation's result changes nothing, because the result was already ignored.

For verification, the key check is that DLL_GPLB32SetOptType receives byte-for-byte the same argument pairs at every call site as before: (1,2) where the enums now stand, and unchanged 4/19, 19/19 and 4/5 elsewhere. A small test asserting (byte)E_OptBus.eOPTEXTI2C == 1 and (byte)E_OptMem.eOPTI2C08B == 2 would pin that down. Beyond that, the build should be clean with fewer warnings. A manual run should show the download progress bar still stepping to 70, 90 and 100 percent with the same tooltips.